Each integration test class repeats the same boilerplate by hand: start a fresh game server, make a temp data folder, boot, and tear everything down in a finally block. The family-centre tests have their own copy of this, including the teardown. Every test should get its fresh server and data folder, and the same cleanup, from one shared place. That way runs stay isolated and there is only one copy to maintain.

FamilyCentreTests.Run currently builds a GameServer.Server on port 0, starts it, and makes a temp "family-" folder named by a Guid. It clears the C layer, resets Engine, points DataFolder at the folder, and runs the test. In finally it stops the server, restores Phone.NetworkConnected, NativePicker.HostValue and Game.IsPause, clears the C layer again, resets the engine, nulls DataFolder and deletes the folder. The other test classes repeat this same shape. So I am moving it into SStartTests.OnFreshServer, which takes a folder prefix, a body and an optional teardown. The C-start teardown becomes CStartTests.End, so the family tests don't spell it out.

Here the body keeps its own ClearCLayer, Reset and DataFolder setup, because this class boots differently from CStartTests.Boot. The teardown lambda still restores the three statics and then calls CStartTests.End(server, data). The order matters: the statics go back before the server stops and the folder is deleted. Teardown has to run even when the body throws, so OnFreshServer must call it in a finally, and that needs confirming. The existing family tests should behave exactly as before. The real check is that they pass one after another without leftover folders or paused state.